In the detonation coroutine, the spawned explosion object sits in a local named `gm`. That name reads like "game manager" and hides that it is the blast instance. Readers tracing the scaling, team colouring and damage setup trip over it. Give it a name that says what it is, with no change in behaviour.

Once the marker is destroyed and the owner is confirmed non-null, the coroutine instantiates DetonaterCard.ExplosionPrefab at pos. It scales the result by scale, team-colours it through SetTeamColor.TeamColorThis using the owner's skin colours, and collects every Explosion component under it, inactive ones included, so each can receive the computed damage. The object is referenced only through the local `gm`. In Unity code that abbreviation often means a game manager, and that is misleading right next to the damage maths. I'm renaming it to `blast`, which matches what the prefab produces and reads naturally at each use. A name like `explosion` would be too close to the `explosions` array and the loop variable `e`.

This is a pure local rename. Every use inside the method has to change together: the scale, the colour call and GetComponentsInChildren, plus any use of `gm` further down the coroutine, which I still need to check. Nothing outside the method can see the name, so other files shouldn't care. No new test is needed. The existing behaviour of scale, colour and per-stack damage should stay identical.